Several nullable-date conversions from dynamic database values repeat a redundant `(DateTime?)null` cast in the conditional expression. It is noise that newer C# makes unnecessary. Clean these spots up so the intent reads plainly, keeping behaviour exactly the same, including null handling.

In the finiquito calculation, `fechaAltaOriginal` and `fechaReingreso` are built from `emp.FechaAlta` and `emp.FechaReingreso`. When the value is null, the code yields `(DateTime?)null`. Otherwise it casts the dynamic value to `DateTime`. The explicit `DateTime?` cast on the null branch exists only because older compilers could not find a common type between `null` and `DateTime`. With target-typed conditional expressions, the declared `DateTime?` target supplies that type, so a bare `null` is enough. The null check has to stay. As the existing comment says, casting a null dynamic value would throw, so I keep the guard and drop only the redundant cast.

The same pattern appears in the payroll accumulation loop for `fila.Fecha`, and I make the identical simplification there. The project probably needs a language version that supports target typing, and I should confirm that. Behaviour is unchanged, so a test should only confirm that null, valid and pre-1900 dates still produce the same `huboReingreso` result.